Under Mono, the domain grid in the module editor (frmModule) shows no ticks in the "Included" column, even for domains the module is on. When the form is loaded again, the grid may also fail to pick up its columns. The module editor needs to show and keep the correct domain ticks under Mono, just as it does on Windows.

Today, when the "Included" column is missing, it is added with a plain Columns.Add, so it holds strings, and a tick comes through as "True" or "False" text. Mono's check box column draws nothing for text, so every domain looks unticked. The fix is to give the column a Boolean type. The readers already compare ToString.ToLower with "true", so they still work with real Booleans. The branch that clears an "Included" column left from an earlier load stays as it is. It probably already writes values a Boolean column accepts, but I should check. The same string column exists in frmCMSUser's "Accessible", so that one gets the Boolean type too.

The second problem is the binding. dgModuleOnDomain is bound through bsModuleOnDomain. Under Mono, a grid that is already showing does not rebind its columns when only the BindingSource's DataSource changes. I will bind the grid straight to DomainDataView and still set bsModuleOnDomain.DataSource, in case anything else reads from it. A test should open a module that is on some domains and check that exactly those rows have Included = True. It should then reload the form and check that the grid's columns are still bound.